On both the straight and the circular health bar, setting Color0 or Color1 from code does not change the tint, so scripts cannot recolour a bar at runtime. Each rebuild with colour changing on also leaves behind another copy of the material that is never cleaned up. The circular bar's texture along the ring also appears to be spaced slightly off. Colour changes should apply immediately, without material copies piling up.

The Color0 and Color1 setters on Healthbar and Healthbar_Circle write into _oldColor0 and _oldColor1, the fields CheckForUpdate probably uses to remember the last built state, instead of into color0 and color1. So the real colour never changes, and the rebuild may not even notice a difference. The setters should assign color0 and color1, like the other properties presumably do, and then call CheckForUpdate. Once recolouring works, a second problem shows up. When _changeColor is on, every rebuild assigns _material and then reads _renderer.material, and Unity makes a new instance on the first read after each assignment. Nothing ever frees those instances. I'll keep the current copy in a _materialCopy field and destroy the previous one just before taking the next. Destroy on null does nothing, so the first build is fine.

In the circle's UV loop, the angle step is based on uvs.Length / 2f. That probably counts one more vertex pair than there are segments, so the texture tiles fall short of the end. Dividing by finsegments makes the step match the segment count. The tests should set Color0 and Color1 through the properties and check that the tint is the lerp at the current level. They should also confirm that the material handle read earlier is destroyed after a frame step.